When the wheel awards a moves, butterfly, wand or booster prize, the spin log often records the wrong label or an empty one. Each of these prizes should be logged under the name of what the player actually received, so reward analytics stay accurate.

In the spin result handling, the logged type comes from comparing pups[0] against fixed ids. "heart" matches HollidaysManager.special_powerup_id.HEART. "moves", "butterfly", "wand" and "powerup" match Powerup.Types.UndoMove, ButterflyBomb, PowerupFactory and TwistRockets. The wheel's prizes are probably now resolved from the prize table's names, for example through PopulatePowerups.convertPowerupsNames. If so, the ids in pups are probably AddMoves, ButterflyTile, WishMagicTile and Arrows. Those prizes then fall through to the empty type, or a different prize gets the wrong label.

I will keep the chain of separate ifs and the heart check as they are. I only point the four Powerup.Types comparisons at AddMoves, ButterflyTile, WishMagicTile and Arrows, keeping the same four label strings so existing reports keep their categories. Any other id is still logged with an empty type, as the comment says. I still need to check the video-spin branch and any other code that maps pups to labels. A test should pin down that a spin awarding each of these four ids logs the matching label, that heart still logs "heart", and that an unmatched id logs an empty string.